In the egg tests, the check that the game has no message waiting to go to the server and none waiting for a reply is written out by hand in more than one test. Each copy has to be kept in sync with the others. I want that condition stated once, with a comment saying what it means, and the tests reading more plainly, with no change in what they check.

Two tests in EggTests now wait on the same condition. Each fetches GameClass.Obj.ServerPhp into a local and calls TestGame.RunUntil with a lambda requiring QueuedMessagesCount to be zero and AwaitingQueuedMessageResponse to be false, with a 600 limit. The first test also requires that its `answered` flag, set by the tick's ServerResponseForQueuedMessage event, is true. This is pure duplication. If the meaning of "server idle" ever changes, both copies have to change together.

I'll pull the condition into one private static bool method with a short comment, say NothingAwaited. The first test calls it inside its lambda after `answered &&`. The second passes the method group straight to RunUntil, which probably accepts a Func<bool> because it already takes lambdas. The method reads GameClass.Obj.ServerPhp on each call instead of capturing it once. That should be equivalent, assuming the server object doesn't get swapped during the wait. The `&&` order is kept, so `answered` is still checked first. Limits and later assertions stay as they are, so no new test is needed. The existing ones just have to pass unchanged.